Two loops in this part of the bill/reference logic walk the breakup-by-tag array using a counter called iIndex1. The name says nothing about what is being indexed, and the trailing "1" hints that a second index exists, which makes the long loop in particular harder to read. That loop fills in defaults, builds running totals and picks ReferenceType through several nested branches. The counter should be renamed so it plainly refers to the breakup rows it walks. Behaviour must not change at all, because this code feeds currency defaults, due dates and reference-type decisions.

The first loop runs from zero up to objBreakupByTag.Length with iIndex1 as its counter. For each breakup row it does several things. It replaces a zero iCurrencyId with m_objBillFilter.iBaseCurrencyId and stamps dDueDate with iDueDate. It adds mBATDBaseCurrency into dflTAmountInvCurr and mBATDBillCurrency into dflAmountBillCurr. Then it decides whether ReferenceType becomes ByInvoice, based on the account type, the sign of the running base total, whether the voucher type counts as sales, and whether the row's iARTag or iAPTag is greater than zero. A second, shorter loop further down uses the same iIndex1 name to fill a zero iLocalCurrencyId with iLocalCurrencyId.

The problem is readability, not correctness. iIndex1 tells a reader nothing, and the "1" suggests there is an iIndex2 somewhere to keep apart from it. In the first loop the index is used about a dozen times across nested branches. The comment there says a row's branch can depend on the running total of the rows before it. A clearer counter name makes it easier to see that every access is to the current breakup row.

I'm choosing iBreakup because it matches the array name objBreakupByTag and keeps the existing i prefix convention. Other options I considered don't fit as well. A foreach loop would not work cleanly: the loop writes into array elements (iCurrencyId, dDueDate, iLocalCurrencyId), and if those elements are structs, writing through a foreach iteration variable either won't compile or won't persist. I'd have to check how the breakup type is declared, and a rename avoids that question entirely. Pulling the body into a helper method is also out of scope, because the body reads and writes locals such as dflTAmountInvCurr and dflAmountBillCurr as well as the ReferenceType property.

I need to catch every occurrence in both loops, including the loop header itself. If one reference were left behind, the rest would not compile, because each iIndex1 is declared inside its own for statement and goes out of scope after it. There are two separate loops, so the new name can be reused in each without a clash. I still need to confirm that no other local or field called iBreakup exists in these methods, because a name collision could shadow it or fail to compile. The loop bounds stay exactly as they are: strict less-than against objBreakupByTag.Length, with the same increment. The comparisons inside stay the same too, including the greater-than-zero tests on the tags and the sign tests on dflTAmountInvCurr.

Nothing outside this file should need to change. The counter is a local variable, so it is invisible to callers, and the public surface stays the same.

A test should confirm that the behaviour is identical. The cases to cover are these. Rows with a zero iCurrencyId get the base currency, and every row gets the supplied due date. dflTAmountInvCurr and dflAmountBillCurr add up across all rows. For Sundry_Debtors, a row with iARTag above zero sets ReferenceType to ByInvoice, and for Sundry_Creditors the same happens with iAPTag. For other account types, the branch taken follows the sign of the running base total combined with whether the voucher type is sales. Finally, in the local-currency block, rows with a zero iLocalCurrencyId get the supplied local currency and rows with a nonzero value keep it.